In the Floor 1 elevator-button sequence, once the black panel finishes fading in, the button activates almost immediately. The old comment admits the wait ends on its first frame. The unlit panel should stay on screen for about two seconds first, so the player actually sees the transition before the button lights up.

When m_black_anim stops, the state machine moves to ACTIVATE_BUTTON. That state subtracts elapsed seconds from m_timer and proceeds once it is at or below zero. Nothing sets m_timer on the way in, so it keeps whatever value it already has, the field default of 0 unless some earlier state set it. The wait therefore finishes on its first frame. The fix is to set m_timer to 2 at the moment of the transition, which is also the point where the fade-in is known to be complete. I prefer this to initialising the field, because the timer may be shared with other states, and setting it at the transition also covers a replay of the sequence. I'll rewrite the comment so it describes the hold.

The input-driven test that walks through this cutscene now needs a longer wait before the next input, or its later steps land while the hold is still running. Its first wait grows from 400 to 520 frames. The test should still check that the lit-lamp background appears after the button-active zoom frame.